Mission progress in GameManager and the trash-can script is reported with bare integer ids. Examples are CheckMission(1) on harvest/reset, CheckMission(4) for rain, CheckMission(6) for boxes and CheckMission(0) on level-up. Nobody reading these calls can tell which mission they advance without looking up a mapping elsewhere. If the mission list is ever reordered, the calls silently point at the wrong missions. Each mission-reporting call should say by name which mission it targets. The behaviour the game shows players must stay exactly the same.

Today every place that reports mission progress passes a literal integer to CheckMission. In this file that means 1 after a harvest reset adds seeds, 4 when the rain countdown starts, 10 when the speaker time is extended, 6 in InitBox while stateGame is StateGame.reset, and 0 when the level increments. The comment in InitBox even says "mission 6", which shows the number alone carries no meaning. Other call sites use the two-argument form: party (3), openShop (5), buySeed (2) and the trash can (11). These sit in the other GameManager partials and in thungRac.

There is already a MissionBase.name enum whose members line up with these ids: levelUp, harvest, buySeed, party, rain, openShop, openBox, speaker and thungRac. I'll pass (int)MissionBase.name.X at each call. I considered changing CheckMission to take the enum directly. That would touch the method signature and whatever indexes missions by int, which probably includes saved progress, so it needs a wider look. A cast at the call sites keeps the int contract unchanged while making every call self-describing. The critical thing is that each enum member's underlying value equals the literal it replaces. I still need to confirm the enum's declaration order, or any explicit values, before relying on that. If they don't match, the change would quietly redirect progress.

No conditions, counts or second arguments change. InitBox still counts only when stateGame is reset. The party, openShop, buySeed and thungRac calls keep their second argument of 1, and the single-argument calls stay single-argument. Both thungRac branches need the same replacement, along with the buySeed summary comment and the InitBox comment so they no longer cite numbers. I should also search for any remaining numeric CheckMission calls so the conversion is complete.

A useful test asserts the integer value of each enum member against the id previously used. That means levelUp is 0, harvest 1, buySeed 2, party 3, rain 4, openShop 5, openBox 6, speaker 10 and thungRac 11. A reorder of the enum would then fail loudly instead of misrouting mission progress.